The flash parameter wrapper calls the native layer through short, meaningless helper names such as akl, akk, akj, aki, akh, akg and akf. Nobody reading the getters and setters can tell which native accessor backs which property without tracing it by hand. SectorSize, SectorCount, PageSize, Frequency, SpiMode, BusyBitMask and CompletionMask should each visibly call the native accessor for its own field. That makes a wrong pairing easy to spot in review and keeps this wrapper in line with the rest of the interop layer, which is getting the same treatment. Behaviour must not change.

Each property on this flash parameter wrapper is a thin pass-through to a Module1 helper on m_pFlashParameter. The getter casts the result to int. The setter narrows the value to uint for SectorSize, SectorCount, PageSize and Frequency, and to byte for SpiMode, BusyBitMask and CompletionMask. The helpers have opaque names like akl and akf, so the only thing linking a property to its native field is the order the names happen to be listed in. A swapped pair, for example PageSize reading the sector-size field, would compile and look entirely plausible.

I want the Module1 entry points named after the class and field they touch. Examples are FlashParameter_SectorSize and FlashParameter_CompletionMask, the same Type_Field pattern the other wrappers are moving to, such as NativeBuffer_Release and FlashOpCode_OpCodeGet. Keeping a get/set pair as one overloaded name, distinguished by argument count, matches how the old helpers were already used and keeps the call sites symmetric. I considered adding explicit Get and Set suffixes, as some other wrappers do. It is probably not worth it here, because the overload already separates read from write.

The casts and the narrowing must stay exactly as they are: int out, uint or byte in. Values above 255 passed to SpiMode, BusyBitMask or CompletionMask still get truncated by the byte cast. Negative values passed to the uint setters still wrap. I am only renaming, so those behaviours carry over unchanged. The declarations in Module1 have to be renamed to match, and the native entry points they bind to need a look. If they are extern imports tied by name, renaming them would break binding unless the entry point stays pinned. Every other caller of these helpers must be updated in the same step, or the build fails. A project-wide search for each old name should confirm none remain.

A test should pin down the pairing. Set each property to a distinct value, for instance different small numbers for the byte fields and different larger ones for the uint fields. Then read them all back and check that every property returns its own value, not a neighbour's. Also check that a byte-field value above 255 reads back truncated, as before. That proves both the mapping and the unchanged narrowing.